The P/Invoke wrapper for the native client-info handler registration has a misspelled private method name with a stray "k". An unused configuration local also sits at the top of session start. Tidy both so the interop class reads cleanly, with no change in behavior.

The extern declaration bound to the native "SetClientInfoHandler" entry point is named SetClientInfoHandlerkNative. Its siblings appear to follow a plain "Name" plus "Native" pattern, so the extra "k" is a typo. The only caller I'm touching is the managed SetClientInfoHandler wrapper, which stores the delegate in clientInfoCb and passes it on. Because EntryPoint is given explicitly, renaming the C# method leaves the DLL binding untouched. I'll rename it to SetClientInfoHandlerNative and update that call. The method is private, but I'll still search the class for any other reference to the old name.

In StartSession, cfg is fetched from Configuration.GetInstance() and, as far as I can tell in that method, never read. I'll drop it. I need to be careful here: if GetInstance has side effects such as lazy initialization that something later depends on, removing the call changes behavior, so that needs a look first. A test should confirm that registering a client-info callback still reaches the native side and that session start behaves as before.